In PopHalfBalls, the list that collects bubbles is called halfset, but it actually holds every occupied node in the grid. The "half" selection only happens later, when the list is iterated. Rename the list to match what it holds so future readers aren't misled.

Right now PopHalfBalls loops from y = ballsPerColumn - 1 down to 0, reads nodeMap[x, y], and adds each node whose occupied flag is set to a list named halfset. Then it iterates that list. Per the comment, about half the bubbles pop outright and the rest are gathered into remainingBubbles and dropped together. So the list is every occupied node, not a half of anything. The name probably echoes the method name, and it suggests filtering that doesn't happen at that point.

I'm renaming the local to occupiedset, which matches the occupied check that fills it. I'm keeping the existing naming style rather than reworking the loop or pulling the collection into a helper, because the goal is readability with no change in behaviour. The variable is local, so only its declaration, the Add call and the foreach need updating. Nothing outside the method refers to it. Popping and dropping behave the same as before, so no new test is needed beyond the existing behaviour still passing.